The bar's projection geometry comes out shifted wrongly, because a fixed Y-axis offset is used no matter how the object is aligned or how big it is. Also, a bar that has no host view never refreshes after edits, while one that does have a host view tries to. The projection should follow the bar's alignment and size, and bars without a host view should update.

Right now the code builds the offset it passes to GetProjectionGeometry as a plain Vector3d.YAxis. The comment says the offset's components only serve as the cache shift, and that the component along the view gets zeroed. So every bar is cached with the same unit shift along Y, whatever m_aligment, Length and Width are. I'll compute the offset with RfExtensions.GetOffsetVector(m_aligment, Length, Width). That helper probably already maps an alignment and dimensions to a shift elsewhere, so reusing it keeps the behavior consistent and avoids another hand-built vector. I still need to check what it returns for each alignment value.

The second problem is in the update path. The branch that calls TryModify and sets RfStateFlags.GeometryChanged runs only when m_IdHostView is not null. That is backwards: standalone bars, which have no host view, should update themselves. Hosted ones are probably driven by their host. I'm flipping the condition to m_IdHostView.IsNull.

Tests should cover two things. The projection cache shift should differ across alignments and sizes. Modifying a standalone bar should set GeometryChanged, and a hosted bar should not trigger TryModify from this spot.